The GPT A/B slot release validator carries its own copy of the semantic-version rule, and the factory manifest validator has an identical copy. If one copy changes and the other does not, the two validators will disagree on which release versions are valid. Both should follow a single rule so they always accept and reject the same versions.

Right now `GptSlotManifestValidator` compiles a private `ReleaseVersionPattern` regex. It accepts three numeric parts without leading zeros, then an optional `-prerelease` and an optional `+build` part. When the pattern fails, it adds "A GPT A/B kiadás verziója érvénytelen." The factory validator has the same pattern character for character, and `GalvirenSemanticVersion` already holds that regex as "the shape that the release manifest validators accept." I'll call `GalvirenSemanticVersion.IsValid` from both validators, delete the private copies, and drop the unused `System.Text.RegularExpressions` import. Adding a third copy or a shared base class would only add more to keep in sync.

For null handling, I'm also making `IsValid` take a non-nullable `string` and dropping its null guard. That means a null `Version` behaves as it did under the old `Regex.IsMatch` call. Manifest deserialization probably guarantees a value, but I still need to check that. A test should confirm that "1.2.0-rc.1+b5" passes and "1.02.0" produces the existing error message in the slot validator.